The boss throw code in HipsterBossController, like the other boss scripts, casts a freshly built Vector2 to Vector3 before assigning it to a Rigidbody2D's velocity. The cast adds nothing and makes readers wonder whether a 3D value is intended. The velocity assignments should read plainly as 2D, with throw behaviour unchanged, as part of a broader readability tidy-up.

In both throw paths of HipsterBossController, the single throw and the loop that throws three, each item's Rigidbody2D gets its velocity set to the boss's horizontal velocity with zero vertical. The code writes this as a Vector2 that is explicitly cast to Vector3. Rigidbody2D.velocity is a Vector2, so the value is widened to a Vector3 with z of zero and then implicitly narrowed back to a Vector2 on assignment. The round trip drops nothing, so the cast is pure noise. It is also misleading, because it hints at a z component that never matters.

I'll assign the Vector2 directly in both places. The resulting velocity stays the same, and the AddRelativeForce and AddTorque calls that follow stay as they are. The same pattern appears in BossController, JimmyBoss and LepageBossController, so I'll clean those up in the same pass to keep them consistent. No new test is needed beyond checking that it compiles and that thrown items still inherit the boss's x velocity with zero y.